The web service client for SanPhamDanhMuc has two problems. First, a lookup such as GetByIDSanPhamDanhMuc throws when the service returns no item, when it should just report "not found". Second, a bulk insert that fails on the service side is silently swallowed, so the caller believes the data was saved. Callers need a null for a missing item and to be told when the insert failed.

Right now the single-argument Convert(WsProxy.SanPhamDanhMuc) always creates a new SanPhamDanhMuc and hands it to the two-argument overload along with the proxy item. When the service returns null, that mapping probably dereferences the null item and throws, which is why the GetByIDSanPhamDanhMuc summary warns that it "throws if the service returns null". I'll check for null at the top of the one-item Convert and return null, so every caller of that overload gets the same behaviour. I'm not putting a check in each GetByIndex method, because that would repeat the same guard in many places. The two-argument overload stays as it is, since it expects the caller to pass a real item. I'll also change the summary so it says the method returns null.

In BulkInsert, the catch block writes the exception to Debug and then ends, so the error never reaches the caller. I'll keep the debug write and add a bare throw after it, which keeps the original stack trace. Tests should check that a null from the service gives a null entity with no exception, and that a fault during bulk insert reaches the caller as an exception. Other methods that catch errors the same way probably need a look too.